The general report form still passes the old report code LDG2320_C200 when it hands data to ReportManager. The report codes used by the account-manager screens are being renamed, and each screen should point at its own Excel report entry so that printing and export resolve to the right layout.

Right now this screen builds a one-element _oETCData array holding the VND unit label. It then calls ReportManager.Instance.SetReportData with the start and end dates as short date strings, plus ReportCode.LDG2320_C200. The sibling screens are moving off their legacy codes, such as RPT_INVENTORY_LEDGER, ProfitList and most of the Korean-named ones, onto codes that pair an Excel report with its form. This form should follow the same pattern and use GeneralReportExcel_frmGeneralReport.

I'm only swapping the enum value. The date formatting, the ETC data and the error handling stay the same. I need to confirm that the new member exists in ReportCode. The mapping inside ReportManager that turns a code into a layout also needs a look, because the new code has to resolve to the same template LDG2320_C200 used, or to the intended replacement. I should also check whether anything else still refers to the old code. A test should pin down that printing from this form opens the general report with the date range and the unit label intact.